The Selsalix template post-process screen, reached from the menu, has no test coverage. Nothing checks that opening it for a template lists that template's existing post-process executables, proposes the next sequence number, and lets a user add another one at that sequence. A regression here would go unnoticed, so a browser-level test is needed.

The page SelsalixTemplatePostExecStat.aspx has controls for the executable name (txtPostprocExec), a sequence box (txtSequance), an add-to-grid button (btnAddGrid) and a grid (dgTemplateMasters). I want a test in Part063Tests that follows the same pattern as the neighbouring tests. It seeds a row directly in SelsalixTemplatePostProcess, using a random TemplateMasterId so runs don't collide. It reaches the page through OpenFromMenu with the menu keys "60.000" and "1635.000", and checks that the landing view shows "Add: New". Then it opens the page with ?id= for the template.

The assertions should fix three behaviours. First, the seeded executable shows as a table cell. Second, the proposed sequence is one past the existing maximum, so it should be value "2" after a single row at sequence 1. Third, posting btnAddGrid with only the executable filled in renders the new row with sequence 2 and persists it. The persistence check queries the table directly rather than trusting the grid. The "value=\"2\"" check is loose and could match another input, which is acceptable for now. The seeded rows probably need cleanup like the other tests do, and that still needs a look.